When a dialogue line reports a trait check through the Lua functions CheckFeedback and CheckFeedbackWgt, nothing verifies what the player actually sees. The feedback should name the checked trait, tinted in the check colour and faded by the check's weight. An unknown trait id should show "???" instead. This wants pinning down so the text cannot drift unnoticed.

The Lua side of check outcomes probably comes from LuaCheckOutcome. It fills its checkComponentTemplate with the localized trait name, which it looks up through a TraitNamesSet, and wraps that name in a colour tag taken from maxWeightColor. I want one theory with three rows, each run through Lua.Run and compared with the exact string. The plain call uses full weight. The weighted call at 0.5 should scale the colour's channels, alpha included, so pure red becomes 80000080. An unknown id like "XYZ" should fall back to "???" in full colour. The template "[{0}]" keeps the expected strings readable.

Setup needs some care. The localizer has to be provided first, or the name lookup probably fails. TraitNamesSet is an asset, and it likely builds its lookup in OnEnable. Since I assign traitNames after the asset exists, I have to send OnEnable myself. Stage.Send takes a UnityEngine.Object, so it can reach a ScriptableObject.